In the Convert to Virtual Disk dialog, typing a source or target path pulls keyboard focus away from the text box, to the Convert or Cancel button, on each validation. The user then cannot keep typing. Focus should stay in the path box while the user is editing it.

The validation-state method enables or disables ConvertButton. Right now it also calls ConvertButton.Focus() when IsValid is true and CancellationTokenSource is null, and CancelButton.Focus() otherwise. This method probably runs on every text change in SourcePathTextBox and TargetPathTextBox. So each keystroke moves focus to a button, and the next character lands on the button instead of in the path. That is the bug.

I will keep the button enabling exactly as it is and only guard the Focus calls. If SourcePathTextBox or TargetPathTextBox has keyboard focus, no button takes it. I could drop the Focus calls entirely, but they are still useful when validation runs while neither box has focus, for example when a run finishes, so I keep them behind the guard. I check both boxes because the user may be editing either one. The validate dialog needs the same guard on its PathTextBox. A test should type several characters into each box, including ones that flip the state between valid and invalid. It should check that focus stays in the box and that ConvertButton.IsEnabled still follows IsValid and whether a run is active.